The scene tests for PixelDraw and MEADOW#NOSOURCE check the state they expect, but they pass even when the engine logs an exception during the run. A script can throw in Start or Update, and the test still goes green as long as its final asserts hold. The scene builders also leave out the music `Audio` root that both scene files hold, so scripts that look for it run against a scene that differs from the real one. The tests should build what the scene files contain, and they should fail, showing the logged exception text, whenever anything throws while a test runs.

Today BuildPixelDraw and the MEADOW#NOSOURCE builder create the cameras, plane anchors, canvas, UI roots and MiniGameRunner from the scene files. They do not create the top-level `Audio` object that carries the music AudioSource. The tests then drive the scene through clicks and Until waits and assert on final state, such as HuazuoManage.Instance fields, screenshot size, the active scene name, and pay requests. Nothing looks at the engine log for exceptions, so a failure inside a component goes unnoticed unless it happens to break one of the asserted values.

The missing root is probably why some scripts would throw if we started checking. Code that finds "Audio" and calls GetComponent<AudioSource> on it gets null and fails in the fake engine. The real scene files have that root, so the builders should have it too. I'll add Root("Audio", typeof(AudioSource)) in both builders next to the cameras, and update both doc comments to list "the music `Audio`". In the MEADOW builder I place it before arCamera.SetActive(false), which doesn't matter for order but keeps it with the other roots.

For the exception check I'll add a small static helper, NoExceptions. It filters EngineHost.Log for entries containing "] Exception: ", joins them with newlines and asserts the joined string is empty, with that string as the message. The failure output then shows every exception, not just the first. Another way would be a hook on log callbacks or a check in fixture teardown. But the log already exists and is searched elsewhere in this file (Log() is used in Until messages). An explicit call at the end of each test keeps the check visible, and lets a test that expects an exception simply not call it. The match on "] Exception: " depends on how EngineHost formats its log lines. I should confirm that prefix is what it writes for thrown exceptions, and not also for some benign message.

I'll call NoExceptions as the last statement of the tests that run a whole flow: the PixelDraw completion test, the one that restores Screen.width and Screen.height to 1920×1080, the screenshot-size test, the Return-to-"1_main" test and the pay-box test. In the screen-size test it goes after the block that restores the screen size, so it runs after cleanup. I should check whether EngineHost.Log is cleared between tests. If it isn't, an exception from an earlier test could fail a later one. That is probably acceptable, because it still flags a real problem, but the message might point at the wrong test.

Edge cases: exceptions that a script catches and logs itself may or may not use the same format. Ones that surface only after the final Until won't be logged yet when the check runs. I'm also relying on System.Linq's Where being imported, which the existing Count call on Server.Requests suggests it is.

The tests themselves pin the behaviour down. With the Audio root present, these five flows should finish with no "] Exception: " lines in the log. If a scene script regresses and throws, the test should fail and print the exception text, even when every state assert still passes.